Procedure return values are checked three different ways across the server services. Some compare against aliases declared in the KFnServiceBase class, SQL_RETURN_SUCCESS and SQL_RETURN_FAILURE. Others compare against DataBaseAccess.SQL_RETURN_VALUE_SEIJO. The shared library already defines the real values. Having several names for the same result makes the code harder to read and lets the meanings drift apart. Every service should test a stored procedure's result against the one shared definition. The base class should stop carrying its own duplicate aliases. Runtime behaviour must not change.

In this service each method runs a procedure and then switches on dataBaseAccess.ReturnValue. It sets the status to SchRK1 on SQL_RETURN_SUCCESS and to None on SQL_RETURN_FAILURE. The write method also sets receiveData, to false on success and to true on failure. Those two names are protected constants in KFnServiceBase. They are just copies of SqlServerConstant.RETURN_VALUE.SUCCESS and ERROR from SYMETEC_SERVER_LIB.Constant. A sibling service compares against DataBaseAccess.SQL_RETURN_VALUE_SEIJO instead. That leaves three spellings of "the procedure succeeded" and two of "it failed".

I want one source of truth, so I am deleting the aliases from KFnServiceBase rather than spreading them. The aliases only rename library values. Keeping them would make services depend on the base class for a library concept. I will reference SqlServerConstant.RETURN_VALUE directly and add a using for SYMETEC_SERVER_LIB.Constant in each affected file. The case labels have to stay compile-time constants. The base-class aliases were declared as const int from the library members, so those members are probably const too. If any of them were not, the switch would fail to compile and I would see it right away.

Behaviour should stay identical for this file. Each case maps to the same value it aliased, and the branch bodies are not touched. Any return value other than SUCCESS or ERROR still falls through the switch with no status set, just as it does today. I am not changing that here. DataBaseAccess.SQL_RETURN_VALUE_SEIJO is a separate question. I am treating it as equal to RETURN_VALUE.SUCCESS, but that is an assumption. I need to check its definition before swapping it out in the other service. If the two differ, the swap would change which results count as success.

Removing the base-class constants breaks every subclass that still uses them. I have to search the project for SQL_RETURN_SUCCESS and SQL_RETURN_FAILURE and convert each one, and also find the remaining SQL_RETURN_VALUE_SEIJO comparisons. A clean build is the main check. A test should pin down that a procedure returning the success value still yields SchRK1, with receiveData false for the write path. It should also pin down that the error value still yields None, with receiveData true.